The action history should hold only the newest 100 actions. Once it passes that size, the trim does not reliably drop the oldest entries, and the surviving actions' IDs no longer match their positions. Trimming should keep exactly the newest 100 and leave IDs consistent.

Right now, once `_actions` has more than 100 entries, I filter it to those whose `ActionID` is greater than `_currentIndex - 100`. The new action has no ID yet when that filter runs, and the later comment says IDs are assigned after any trim, so the new action's ID equals the list count. That makes IDs positional. The filter never renumbers the survivors, though, so after one trim the old IDs no longer line up with positions. The next assigned ID can then duplicate an existing one. Whether later trims remove the right entries, or any at all, depends on how `_currentIndex` relates to those stale IDs.

I want to stop depending on that relationship. I'll keep the newest 100 by position with a skip, then renumber each entry to its index plus one. That restores the same positional scheme used for new IDs. At exactly 100 entries nothing changes. At 101, only the oldest entry is dropped.

Anything that holds an ID or uses `_currentIndex` across a trim probably needs a look, since IDs shift down. A test should push more than 100 actions and check three things: the count stays at 100, the IDs run from 1 to 100 in order, and the last entry is the newest action.